The GCHandle helpers in ScdriverInterop (DestroyConnectionWrapper, GetCallback, DestroyCommandRoot, GetCommand, and the wrapper-release routine above them) name their local handle `gCHandle`. The odd casing reads like a typo and makes the small, repetitive routines harder to scan and review. I want these locals given a plain, consistent, readable name. Behaviour must stay exactly as it is: the same pointer is read, the same handle is freed or dereferenced, and the slot is still nulled afterwards. This matters because the code does manual memory work, and it should read clearly.

Each of these helpers follows the same pattern. It reads the first pointer-sized slot of a native struct into an `IntPtr`, casts that to a `GCHandle`, and then either calls `Free()` and writes null back into the slot, or returns `Target` cast to the managed type (`ObbetecCommand` or `CONNECTION_STATE_CALLBACK`). The local that holds the handle is called `gCHandle` everywhere. It is unclear why the name has that casing. It reads like a mechanical lowercasing of the type name rather than a chosen name, and because it appears in five places it clutters code that should be easy to audit.

I am renaming the local to `handle` in every one of these routines. I am not restructuring them, for example by folding the read, cast and free steps into one shared helper. The routines take different pointer types, and the free path in the wrapper-release routine also checks bit 0 of flags. Merging them would change more than readability calls for, and it would put the careful ordering at risk: the handle is freed and only then is the slot nulled. A pure rename keeps every statement and its order the same. The cast from `IntPtr` to `GCHandle` is still explicit, and `Free()` is still called once per slot before the null write. The existing comments about double-free prevention and the flags bit stay where they are.

There are no edge cases to consider, since no expressions change. I only need to make sure no other use of the old name is left in these methods so the build stays clean. Separately, `ExecuteNonQuery` on the command is being tidied at the same time. It now keeps `RecordsAffected` as an `int` instead of widening it to `long` and casting back, and it still closes the reader before returning. For tests, the existing ones that create and destroy command roots and connection wrappers, and that resolve commands and callbacks through them, should pass unchanged. A check that `ExecuteNonQuery` still returns the affected-row count is worth keeping.